Several activity tests each carry their own copy of the same wait loop: advance a frame, sleep briefly, and stop on a condition or after a timeout. The copies are easy to get subtly wrong and clutter the tests. Waiting should live in one shared place on the test host instead.

Today this test has a private Run helper, and the other activity tests inline their own loops. Each one runs _host.Frames(1), then Thread.Sleep(5), until its condition holds or DateTime.Now passes a deadline. The deadline is 30 seconds everywhere except the GoForTheGold test, which uses 60. The inline copies state their conditions negated, such as State != 1 || Interaction < 1. That is easy to misread, and a wrong negation would only show up as a silent timeout. I'm putting a RunUntil on the host that takes a positive predicate and an optional timeout in seconds, probably defaulting to 30, so GoForTheGold can pass 60 explicitly.

In this test, both Run calls become _host.RunUntil and the private helper goes away. The System and System.Threading usings go with it. The other tests get the same treatment, with each negated loop condition rewritten as its positive form: State == 1 && Interaction >= 1, and State >= 2 for ContextClues.

RunUntil should behave like the old loops, which is to give up quietly at the timeout and not throw. That keeps the existing asserts after each wait as the thing that reports failure. It also needs to keep the sleep between frames, because clock-driven work such as the page turn depends on real time passing.